The disc manifest migration routine is full of null-forgiving operators on the parsed manifest root, even though the method has already returned early by the time that value is used. These suppressions add noise. Worse, they switch off the compiler's nullability checking, so a future edit that lets a null root slip through would go unflagged. Please clean up the migration path so it relies on the compiler's own flow analysis rather than blanket suppressions. Migration behaviour, backups, warnings and output must stay exactly as they are today.

Everything after the early-return check in the migrator reads `root` with a `!`. That covers the `NeedsMigration` test, the `VerifyDiscMetadata` call on current-format manifests, every `SettingsMigrator.GetString` lookup (serialNumber, productCode, moduleId, cueSheetPath, volumeId, verifiedAtUtc, ingestedAtUtc, preloadRomDir), `ResolvePrimaryImagePath`, `MigrateEntries`, and the final loop that copies unknown root keys into the migrated object. The `!` has no runtime effect. It only tells the compiler to trust that `root` is non-null at each of those points.

The guard just before the `NeedsMigration` check returns a `DiscManifestMigrationResult` with `false`, which is probably the path taken when the root is missing or not an object. If that guard is written so flow analysis sees it, `root` is already known non-null afterwards, and every `!` below it does nothing. The cost is that the suppressions hide the analysis. If the guard is ever loosened or reordered, nothing would warn that a null root now reaches `GetString` or the enumeration. Dropping the operators lets the compiler guard that invariant instead of a reader.

The real alternative would be restructuring: pulling the root into a separate non-nullable local after the check, or adding an explicit `is not null` pattern at the use sites. I don't want either. The existing early return already expresses the invariant, and extra locals or checks would only restate it. The smallest honest change is to remove the `!` and let the compiler confirm it agrees. Before doing that, I still need to look at how `root` is declared and checked above this point. If the narrowing comes from a helper without a `[NotNullWhen]`-style annotation, removing the operators will produce nullable warnings. In that case the guard itself has to be made visible to the analyser, rather than the suppressions kept.

The edge cases all sit upstream, in the parsing and the guard. Empty input, JSON that parses to null, or a non-object root must all still return through the early exit. Nothing below the guard changes semantically. Serial fallback to `productCode` and then `DefaultSerialNumber`, the backup written via `SettingsMigrator.WriteHistoryBackup` before any rewrite, counting preloadRomDir as a normalization only when the text changes, and deep-cloning of unknown keys all stay as they are. No other file needs to change, because the method's signature and result are untouched.

For verification, the build with nullable warnings enabled should produce no new diagnostics in this method; that check is the real test of this cleanup. Existing migration tests should pass unchanged. If coverage is thin, I'd add tests that feed a literal JSON `null` and a non-object root and assert the early non-migrated result. I'd also add one current-format manifest test, asserting that serial and image warnings still come back without a backup being written. Together these pin the guard that the removed suppressions were standing in for.